The ApiSoapClient partial class is hard to read and maintain. Its declarations name the base class through an unclear qualified name, and the backing fields of its completion events carry opaque names such as oe8BYNNDY7. The comments that explain which field an event relies on repeat those names. As a result, nobody can tell from reading which event a field serves. I want the base class referenced plainly, with every event's backing field and the comments about it named after the operation it completes. Event subscription and raising behavior must stay exactly the same.

Today each completion event on ApiSoapClient, including ListAvailableCustomFromAddressesCompleted, keeps its handlers in a private delegate field. The add and remove accessors change that field with a compare-and-swap loop. They read the field once, combine or remove the handler, and call Interlocked.CompareExchange against the field. They retry with the returned value until it matches the snapshot. The logic is sound, but the field is called oe8BYNNDY7, and the comments name it too. The class header also derives from FXyyyP3AJwAMVUFEvx.SoapClientBase, and the meaning of that qualifier is unclear.

I am renaming rather than restructuring. The loop could be replaced with a field-like event, but the comments here document this CAS pattern on purpose. Other events in the class use the same pattern, and I want behavior to stay identical. So in this file the base becomes plain SoapClientBase, and every reference to oe8BYNNDY7 becomes listAvailableCustomFromAddressesCompleted. That covers both initial reads, both CompareExchange calls, and the two comments.

Consistency is the main risk. Every partial declaration of ApiSoapClient has to name the same base. The other parts change in step, with matching renames such as EySBlunECF to listCampaignContactClicks2Completed and xLOCpZx3A to BeginInvoke. The declaration of the renamed field, and probably an On...Completed method that null-checks and invokes it, also have to switch to the new name. I still need to find where those live. If any use is missed, the code fails to compile rather than silently splitting the event across two fields. The CompareExchange calls take the field by ref, so they have to target the real field and not a copy. I also need to check that SoapClientBase resolves from the ApiConnectorClient namespace without the qualifier.

For tests, a build of all partials is the first check. Beyond that, I would subscribe several handlers to ListAvailableCustomFromAddressesCompleted from parallel threads. After that, every handler should be present when the event fires, and each should disappear after its own removal while the others stay. I would also raise a completion with no subscribers and confirm nothing is thrown.